Deleting records can be triggered by a plain GET. Product items, stock and sale-item adjustments, vendors, vendor book entries, expense accounts and entries, and sale, purchase and invoice lines all work this way, so any link, including one on another site, silently removes data. A delete should happen only when the user submits it from the app's own list or invoice page. A bare request to the same address should leave the record untouched. The existing delete behaviour, such as stock and balance reversal and the refreshed list page, should stay as it is.

Right now the product tests delete by calling site.Get on addresses such as /Product/{k}ItemDelete?Id=…, /Product/SADelete and /Product/SIADelete. They then check that the page that comes back no longer has the row, or that stock has moved back. The sale and purchase tests do the same through site.Json on /Delete/{id} and DeletePreviousInvoice. So every one of these endpoints acts on a simple request with nothing more behind it. That is the whole problem: a link that someone follows, from anywhere, is enough to remove a record and reverse its stock or book entries.

The controllers need to accept deletes only as a form post that comes from the app's own page. A GET to the same address must change nothing. I could just restrict the verb, but a post built by another page would still get through. Tying the post to a page the user actually loaded closes that off. The list views and invoice pages then have to send a form instead of following a link, or instead of the current JSON call. I still need to check each of those views and scripts. The extra fields the endpoints already read also have to travel as form fields: Barcode, BatchNo, VCode, VendorName, POID, SaleID, CCode and CustomerName.

For the tests, I'll use a helper shaped like site.Delete(page, deleteUrl, fields…). It loads the page the delete is issued from, then posts to the delete address and returns the resulting page. The page needs its real query string, for example StockAdjustmentList with Barcode and the fdate/ldate range, so that the form it renders matches what a user would see. Because the old assertions still read the returned page for the missing row, the post response has to end up on the refreshed list.

The tests should pin down both halves of the behaviour. In the product item test, a bare site.Http.GetAsync on the delete address must leave the row in {k}ItemList, and only the posted delete removes it. Sale line deletes and TblExpense deletes get the same paired check. The adjustment tests keep their stock assertions after the posted delete, so the reversal is still covered. The vendor and expense tests move over to the helper unchanged in what they assert, and the purchase tests do too, apart from the list test, which gains checks that the dates still filter with no vendor code.